The dawn event's identity is split across two constants that disagree. The public dawn name that subscribers listen for is "SOLNOTEC_SDK_Sun_EventDay", but the class's private rise name holds the unrelated string "ceRise". Anything inside the class that refers to the rise event by that private name cannot match what is actually reported. I want one source of truth for the dawn/rise identifier. The public value must stay exactly "SOLNOTEC_SDK_Sun_EventDay" so existing subscribers keep working.

Right now the public constant ceDawn is the literal "SOLNOTEC_SDK_Sun_EventDay", and calculate passes ceDawn to add for the twilight rise moment. It pairs that with ceNoSunriseName and an offset of 0. Separately, the private constant ceRise is "ceRise", a placeholder that is not the name of any event calculate emits. The two names describe the same moment, the day's light beginning, yet they carry different strings. Any lookup, comparison or scheduling keyed on ceRise elsewhere in the class probably never lines up with the reported dawn event, and I still need to check those uses.

I want the private constant to own the real string and the public one to alias it, so ceRise becomes "SOLNOTEC_SDK_Sun_EventDay" and ceDawn is defined as ceRise. I could simply delete ceRise and use ceDawn everywhere, but the other private names live beside ceRise and internal code probably already refers to it. Keeping ceRise as the origin means the public surface and the internal name cannot drift apart again. calculate then reports ceRise, and I'll update its comment to say the public ceDawn names the same event. Both are const, so ceDawn stays a compile-time constant. Its value is unchanged, so callers compiled against the old literal are unaffected.

A test should pin down that ceDawn still equals "SOLNOTEC_SDK_Sun_EventDay". It should also check that calculate's first moment carries that name, and that every other event name is unchanged. I'll also search for any stored or persisted use of the old "ceRise" string, since that value no longer exists.